Several test classes work out which link the app handed to another app (browser, dialer, maps), and each does it its own way. Some return null safely; others throw when nothing was opened. These tests should share one consistent way to read the last opened address.

Right now this test class has a private LastOpened helper that reads AndroidRuntime.ExternalIntents.LastOrDefault()?.Data?.ToString(). The map tests have the same code under the name LastIntent. Several other tests inline ExternalIntents.Last().Data.ToString(), which throws if no intent was recorded instead of giving an assertion failure. The copies drift apart, and the inconsistent behaviour makes failures harder to read. I'll put a single LastOpened on Phone, since every test already drives the app through Phone.Do, and keep the null-tolerant form. Then the plan test below calls Phone.LastOpened() after tapping siteUrl and after tapping button, and I drop the local helper.

Every other caller has to switch too. That means the map tests, the services and slider tests, the how-to-join check, and the Opened helper. When no link was opened, the tests then fail on a clear Assert.Equal mismatch against null instead of throwing. The expected URLs stay the same, so the existing assertions still pin down behaviour.